When a wolf that is in the army is chosen in the army view (the way a drag-and-drop pick chooses it) and then sold together with monsters tapped in the backpack, the player is paid for it, but the wolf is not fully removed. After a restart it is still in the army. A sold monster should be gone from the army and backpack for good, and the gold should stay.

The removal helper in UserDataStorage checks whether `dataobj.backpack_monsters` holds an entry with the same `real_id`. If it does, it calls `RemoveMonsterFromBackpack(monster, false)` and stops. Only otherwise does it clear matching entries from `dataobj.army_monsters`. An army monster seems to have a matching backpack entry too, so the first branch runs and its army record survives. That record is saved and reloaded, which is why the wolf comes back after a restart. I could reorder the checks or look for the monster in both lists in a smarter way. It is simpler to always run `army_monsters.RemoveAll` on the `real_id` after the backpack step. `RemoveAll` does nothing when there is no match, so backpack-only monsters behave exactly as before. I still need to check that `RemoveMonsterFromBackpack` does not expect the army entry to be there afterwards.

I will extend `TwoTappedMonstersAreSoldForTheirPrice`. Before pressing Sell, it chooses the monster with `monster_id` 2 through `MoveMonstersController.SetCosenMonster`. It then expects the gold to rise by its 20 on top of the two 15s. Next it restarts with `TestGame.StartOffline`, checks that the gold is unchanged, and checks that id 2 is in neither the current army nor the backpack. The test should also confirm no exceptions are thrown before and after the restart.